The BoAAASODEODSdf table definition declares columns col_Message and col_Status that do not match what the underlying data source provides. Its column list should match the real data shape, so the typed table loads and binds cleanly instead of carrying phantom columns.

Today the BoAAASODEODSdf constructor passes the base FendarenDataTable a column list that ends with col_Message and col_Status after SequenceNo. These look like UI or status-tracking fields that got into the schema definition. The data behind this table probably never returns them, so the typed table carries columns that are always empty and out of step with the real shape. Sibling tables in the same namespace, pBoAAASODEODAdHocSdf and sp_GetCycleScriptListByCycleRootScriptID, are being trimmed the same way, so this is a schema realignment and not a one-off fix.

I am removing those two entries from the constructor and leaving the other columns and their types as they are. Before that, I still need to check whether BoAAASODEODSdfRow exposes col_Message or col_Status properties. Any screen or caller that writes to those columns also needs a look, because it would now fail at runtime rather than at compile time. A test should build the table and confirm its column set is exactly KeyInBy through SequenceNo, with the declared types.